The nearest-value lookup in the Freza.Helper code is hard to read and review. Its locals are named num, num2 through num5, so the snapping logic is hard to follow and hard to check against its own comments. Renaming them to say what each one holds would make it safer to maintain. Behaviour must stay exactly the same, including the tie rule and the edge cases.

The method binary-searches the sorted values array for target. On an exact hit it returns target. On a miss, Math.Abs(num) - 1 gives the insertion index, num2. If that index is at or past the end, the method returns the last element. Otherwise num4 is values[num2], and num5 is values[num2 - 1], or num4 again when that index is negative. The method returns num5 only when it is strictly closer, so a tie goes to the upper value. The comments already talk about the upper and lower neighbours, but the code calls them num2, num3, num4 and num5. I'm renaming them index, upperIndex, lowerIndex, upperValue and lowerValue and updating the example comment to match, the same cleanup that is going into the word-wrap helpers and model fields.

I'm keeping the structure as it is, including Math.Abs(index) - 1 rather than ~index. Rewriting the arithmetic would turn a rename into a logic change. The asymmetric Abs operands in the comparison stay too. Tests should pin down the current results. For {1, 2, 4, 8}: target 3 gives 4 (tie), 2.9 gives 2, 0 gives 1, 9 gives 8, and an exact 4 gives 4. An empty array still needs a look, because it skips this block and falls through to code further down.